Two RadEditor MCMS placeholder bugs need fixing. First, when AllowSpecialTags is off, Html placeholder content that contains the literal text ~LT~ or ~GT~ is still turned back into angle brackets on load, so an author's literal text becomes live markup. Those tokens should stay as text unless the flag is on. Second, the FullFormatting level should remove FlashManager the same way it removes InsertTable and MediaManager, but the Flash tool currently stays.

Today the content getter on the editor for an HtmlPlaceholder always passes the stored Html through UnEscape, whatever AllowSpecialTags says. The comment even notes that markup saved with the flag on keeps loading as markup after the flag is turned off. The side effect is that a user who types "~LT~b~GT~" as text sees it change into a tag. I'll read the Html into a local and call UnEscape only when AllowSpecialTags is set. I'm choosing that over escaping on save, because content already stored would not be fixed by a save-side change. This has to go into both editor implementations. The catch is that content saved earlier with the flag on, and then read with it off, will now show the raw tokens. I accept that.

The tool lists for the FullFormatting level contain "Flash Manager" with a space. Matching against CommandName is exact, so FlashManager is never removed. I'll fix the spelling in both lists and remove the comment that explained the space. For tests, I'll add a posting whose Summary holds the tokens and assert they come back unchanged. The FullFormatting theory row should also move FlashManager from the kept tools to the removed ones.